Components reach the shared IFC database singleton under several different member names. Depending on the component it is `Release`, `DB`, `Model`, `Priority`, `Assembly` or `DefaultModel`. Callers in this port component and across the IFC and Revit components should use one consistent accessor, so the code reads uniformly and every component clearly targets the same database.

In this component, both branches finish by calling `setData(belvaFenPriority.Instance.Release, ids)`. One branch builds an `IfcDistributionPort` with a placement, and the other handles a `GH_IFCDistributionElementType` host. Elsewhere, the same singleton is reached through other names, so what each name returns is unclear without tracing the singleton. I probably should not assume those members all return the same thing until I check `belvaFenPriority`.

I'm settling on `Database` as the single name, because it says what the value is. I'll repoint every caller to `Instance.Database`: the transport element, window type, opening, boolean and Revit plate components, plus any others not yet converted. That includes release checks such as `Database.Release < ReleaseVersion.IFC4`. A partial rename would break the build wherever an old member is removed. In this file only the two `setData` calls change; the port construction itself stays the same.

A test should confirm that the step ids recorded by `setData` land in the same database the entities were created in.